The XML generation providers are full of casts that add nothing, such as converting a Profibus gateway's device ID before using it as a key for the device-number map in the Outputs case. This noise makes the lookups hard to read. Remove the redundant conversions without changing behaviour.

For the Outputs process image, the provider walks the children of `busInstance.CommunicationDtm`. For each child it reads that child's `DeviceId` from the gateway DTM's `DeviceSettings`, keyed by the child's `SystemTag`, and adds it to `deviceNumbers` with the child proxy. The value is explicitly cast to `uint`. That cast is probably redundant: `DeviceId` likely already has the map's key type. I need to confirm this. If it were a wider or signed type, dropping the cast would either fail to compile or pick a different `Add` overload, so the type must convert implicitly to the key type.

I am only dropping the numeric cast. The `IEtherCatProfibusMasterGatewayDtm` and `IProjectNode` casts stay, because they are still needed to reach `EncapsulatedObject` and `SystemTag`. The same cleanup runs through the other providers and document-model builders, where `IProjectNode` casts on `CommunicationDtm` and `IIOSignal` or `IFieldbusSignal` casts on signals go. Existing provider tests should produce identical device numbers and XML output. A test should pin down that the `deviceNumbers` keys match the configured device IDs.